The cash desk view reads and writes the center summary rows (Total, Balance, Input, To pay) by bare numeric positions like 0 through 3 across several partial-class files. It is easy to confuse, for example, whether index 2 is the entered amount or the amount due. Any reordering or added row would silently break prepay, pay-with-rest, credit, return-button visibility and receipt amounts. These accesses should refer to the rows by meaningful names in one consistent way. Behaviour stays exactly as it is today, and the summary layout becomes safe to read and to change later.

Today every consumer of `_centerSummaryItems` uses raw indices. Index 0 gets the cart total, index 1 the displayed balance, index 2 the calculator input, and index 3 the amount to pay. In this file the prepay path computes `centerInput - centerTotal` from indices 2 and 3 and resets index 2 to zero after adding to the cart. The confirm-enable check compares the input against the balance at index 1, and the pay-with-rest content is built from indices 2 and 3. The same pattern repeats in the other partial files: receipt amounts, the confirm-above threshold, the post-payment reset of input, and the Credit-mode value that reads index 0.

The cause is positional coupling with no single source of truth. One German comment already has to remind the reader that "index 2" is the input and that the sum stays in index 3. That shows the meaning isn't evident from the code. A mismatch in most reads would go unnoticed, because they are wrapped in try/catch that falls back to 0.

I'll introduce named index constants on the partial `CashDeskView`: `RowIdxTotal`, `RowIdxBalance`, `RowIdxInput`, `RowIdxToPay`. I'll replace every literal with them. Putting them on the class lets all partial files share them without qualification. The code suggests an alternative: dedicated properties or fields per row instead of a list. That would touch the collection's binding and its construction, which is a bigger change than this cleanup needs. Constants keep the list and its UI binding untouched. The values must map exactly to the current positions: Total 0, Balance 1, Input 2, ToPay 3. Then nothing changes at runtime. I also need to check that wherever the list is built, the row order still matches, probably in one initializer. The German comment mentioning index 2 and index 3 should later be reworded in terms of the names. In the same spirit, the tile-click sentinel string `"__BACK_RATE_GROUPS__"` gets compared against `CashDeskViewModel.BackToken` instead of a duplicated literal. Wherever that string is produced probably needs to use the same token.

Edge cases stay as they are. The try/catch fallbacks remain, so an out-of-range access still yields 0. The Credit mode reading the Total row rather than ToPay is existing behaviour and I keep it. The other writes also stay: the dispatcher-posted Total update and the ToPay write for bonus debt.

A test should pin the mapping. After populating the cart and the account, the Total row should hold the cart sum and the Balance row the displayed balance. Entering an amount should land in the Input row. The prepay path should add the positive input-minus-to-pay difference and then zero the Input row. A guard test asserting the constants match the order the rows are created in would catch future reorderings.